When the drawing engine is not available, filling reference data for a .dwg drawing through the Autocad handler should fail cleanly. It should return false with a message that names the drawing engine. Each of the drawing's reference links should be marked as failed and treated as a warning dependency, so the missing engine does not silently leave the links unresolved.

The test class in DwgRequestHandlers.Tests covers handlers created through m_handlers, such as the common providers, which are expected to be named "AutoCAD" and "Civil 3D". Nothing there yet pins down how IFillReferenceDataExtensionHandler behaves for the "Autocad" provider when the drawing engine isn't present. I want a test that builds a plan.dwg whose text references xref.dwg, sets up a single FileVersion.Dependency between them, and calls FillReferenceData. It should check three things: the call returns false, the message mentions "drawing engine", and the link's RefId is set to "Failure".

I also want IsWarningDependency to report that link as a warning. That way the client can show it and the link does not just pass through unresolved. Marking every link instead of leaving RefId empty probably matters, because an empty id would look as if no resolution was attempted. Whether the handler already behaves this way, or needs changes so it fails early without the engine, still needs a look.